The component manager's code is cluttered with casts that do nothing. Null checks are written as comparisons against values cast to object, results of "as" are cast again to the same interface, and component info is cast up to its interface before events are published. This makes the start, stop, help, install and uninstall paths harder to read and suggests a subtlety that isn't there. I want these spots to read as plain null checks and plain calls, with exactly the same behaviour: same components created, same events raised with the same arguments, same disposal.

Right now the manager guards almost every reference with a comparison like null == (object)x. That covers Instance in the constructor, _watcher in disposal, the disposable component in Destroy, and componentInfo.Component before creating, helping or installing. In the help and setup paths it also writes (IComponentHelp)(componentInfo.Component as IComponentHelp), followed by (object)null != help. When publishing the Starting, Started, Stopping and Stopped events it passes (IComponentInfo)componentInfo. None of this changes what the code does as written. The "as" already yields the interface type or null, so the outer cast is a no-op. The only thing the object casts could ever do is bypass a user-defined equality operator.

That last point is the one I have to check before removing anything. A cast to object before a null comparison is sometimes deliberate. If the type of Instance, _watcher, ComponentInfo.Component, or the help or setup interfaces declared an operator == or !=, then dropping the cast would route the check through that operator. Interfaces can't declare operators usable this way, and IDisposable has none, so component, help and setup are fine. Instance and _watcher are class-typed, so I still need to look at their declared types and confirm neither overloads equality. If one does, I either keep that single cast or use "is null", which always compares references. The component checks go through IComponent, so no overload can apply there.

The cast to IComponentInfo in the Publish calls needs the same kind of check, this time on overload resolution. If _events.Publish has a single signature whose last parameter is IComponentInfo, passing componentInfo directly converts implicitly and nothing changes. If Publish is generic over the payload type, or has overloads such as one taking object and one taking IComponentInfo, then dropping the cast could pick a different overload. It could also infer ComponentInfo as the type argument, and subscribers keyed on IComponentInfo would stop receiving the event. So I'll look at Publish's declaration before simplifying those five calls. The Stopped publish in the catch block of the start path and the one after stopping must stay consistent with the others.

I'm not changing the logic around these checks. The start path still creates the component only when Component is null. On failure it still resets the state to ReadyForStart, publishes Stopped, disposes, clears Component and removes the status id. The stop path still captures the disposable before nulling Component. The uninstall path keeps its existing null check on componentInfo, which was already written without a cast. The edits are local to this file, and nothing outside it depends on these expressions.

The alternative of rewriting everything as "is null" / "is not null" is tempting, since it states reference comparison outright. But the surrounding code, for example the existing null != componentInfo check in the uninstall path and the null != component check in the stop path, already uses the plain form. Matching that keeps the file consistent, provided the operator check above comes back clean.

For tests, the point is that behaviour is unchanged. Starting a component should raise Starting and then Started with the same ComponentInfo instance, received by handlers registered for the interface type. A component whose Initialize throws should still raise Stopped and end with a null Component. Help and install should call into components that implement IComponentHelp or IComponentSetup and skip those that don't. Disposing the manager should dispose the watcher once and tolerate it being null.